When a scripted answer in the UI test helper throws, for example because it cannot find a control, the exception disappears inside the window's message loop. The modal dialog stays open, so the test hangs or passes silently. Failing answers should end the dialog and make the test fail with the original error.

Today the tick handler in Answers finds each new window, picks an action (a queued answer, or a press of the first button for message boxes), and queues it with f.BeginInvoke(act, f). If that action throws, the exception is raised on the UI thread during the dialog's message pumping. Nothing in Answers records it. It probably escapes as an unhandled UI exception, and the modal window is left open, so the job under test never returns.

My plan is to wrap each queued action in a small Run helper. It calls the action and, on any exception, stores it in a failures list and closes the form so the modal loop unwinds. The cleanup method at the end, which already disposes answered windows, then throws an AggregateException of all collected failures, so the test reports the real cause and not a timeout. I'm not rethrowing inside Run, because that would just repeat today's problem. A test should use an answer that throws and assert that the job returns and that cleanup raises the exception.